Terminals are meant to survive a dalnolor restart. The broker that holds a terminal stays alive when the dalnolor process dies, for example after a crash or an update. We have no check that a freshly started dalnolor rediscovers that broker, lists its terminal again and accepts input for it. Without such a check, a regression could silently orphan users' live shells. I want a regression test that covers this.

The routing layer sends each terminal request to its owning broker through BrokerManager.OwnerOf and BrokerManager.Call. An id whose owner is unknown gets a 404. So after a restart, the new dalnolor only knows a terminal if it finds the still-running broker and rebuilds the id-to-owner map. The existing terminal tests run against one long-lived host, so nothing covers that path. Alongside this I am making kill and delete stop the output hub for the owning broker pid, and making delete also drop the id through a new ForgetTerminal. That keeps rediscovery from being muddied by stale entries.

The test starts a DalnolorProgram and creates a bash terminal named "survivor" with no profile or rc, so startup is quick and predictable. It then kills only the dalnolor process, with entireProcessTree false, so the broker child stays alive. Next it starts the dalnolor binary again from the same home directory. Both stdout and stderr are drained so the process cannot block on full pipes. It reuses the first instance's Get and Post helpers, on the assumption that the new process binds the same address; that is worth confirming in DalnolorProgram.

A restart takes time. The test polls /api/terminals every 200 ms for up to 30 seconds and swallows the AggregateException raised while the port is down. It then asserts that the listing contains the original id, and that posting "true\r" as input returns OK. The input check proves the request really reaches the broker, not just a cached listing. A finally block kills the second process tree so no processes leak between tests.